The shared enums need three fixes. The pressed/hovered state enum has no way to describe a disabled element. One flags enum has no named empty value, so "nothing set" cannot be written or shown by name. PaletteInheritance should edit in the property grid like any other flags enum.

The state enum with Default, Hovered and Pressed stops at Pressed. Code that draws a greyed-out element has nothing to switch on, so a disabled state falls back to looking like Default. I append Disabled as 3 so the existing stored values keep their meaning. The flags enum that holds BlendStyle = 4 and Property = 8 has no zero member. A cleared value therefore prints as a bare 0 in the designer and in serialized settings. Adding None = 0 fixes that. Its All = 7 does not cover Property = 8, which still needs a look, but that is a separate question.

PaletteInheritance carries its own dedicated editor and converter attributes. I point them at the general NFlagsEnumTypeEditor and at NPaletteInheritanceConverter so it edits like the other flags enums. Both types need checking that they exist in the project. The old PaletteInheritanceEditor and PaletteInheritanceConverter may become unused. A test should confirm that the numeric values of the existing members do not change, that None round-trips through the converter, and that renderers treat Disabled as a separate state.